The post-processing color UI component throws null reference exceptions whenever its color type targets the render post-processing profile (the RenderPower or RenderSlope wheels) and no render post-processing object is assigned. This happens in scenes or setups that only have the main post-processing behaviour. The exceptions come from the per-frame update, from initialising the displayed color, and from applying a color change. The component should tolerate a missing render post-processing reference by simply doing nothing for those color types, while all other color types keep working as before.

In UIPostColor, every place that branches on colorType goes straight into renderPost.profile.colorGrading.settings once the type is ColorType.RenderPower or ColorType.RenderSlope. There are four such places: two parallel branches in the update logic, the routine that pushes the current log power or slope into iColorComponent via SetShowColor, and the routine that copies iColorComponent.GetShowColor() back into the settings struct and reassigns it. None of them checks renderPost first. So any instance configured for a render type with no render post object wired up throws on the first access and keeps throwing, probably every frame.

The fix I want is to add renderPost != null to each RenderPower and RenderSlope else-if condition. When the reference is missing, the chain falls through and nothing happens, which is the quiet no-op I'm after. I could instead return early at the top of each method when renderPost is null. But that would also skip the non-render branches that only use post, and those must keep running. I could also put a single null check inside the branch body. Folding it into the condition keeps the pattern the same across all four sites and puts the guard next to the case that needs it. I'm not touching post. This task is only about the render profile, and adding guards for post would change behaviour for the other types without a reason.

Edge cases: a component set to a render type with no renderPost now leaves its color display at whatever it was before, because the SetShowColor call is skipped. That seems acceptable. If renderPost is assigned later, the guarded branches start working on the next call with no extra wiring. Since these are else-if chains and the render types appear last among the checks I'm editing, a failed guard can't accidentally trigger an earlier branch. Whether a trailing else follows in any of the chains still needs a look before I rely on the fall-through being a no-op.

A test should set colorType to RenderPower and then RenderSlope with renderPost null, call the update, initialise and apply paths, and assert that no exception is raised. With renderPost assigned, it should check that the log power and slope values still round-trip through iColorComponent unchanged.